The chat protocol handler refers to the server's message record type by a bare `Rpcdata.MessageInfo` name, and that name no longer resolves cleanly in this file. The handlers for the "get messages" and "get new messages" responses need to name the message type unambiguously. Otherwise chat history and new private messages can't be read, and the friend list's new-message flag for a sender is never cleared. Nothing else should change.

Both response handlers walk the `messages` list and cast each entry with `as` to `Rpcdata.MessageInfo`, skipping any entry that comes back null. The history handler unmarshals `oneMsg.msg` into a string. The new-message handler passes the entry's fields to `AddChatMessageData`. It then builds a fresh `MessageInfo` with a null `msg` and the sender's `roleid`, puts it in a `RpcDataVector`, and hands that to `UEFriendMan` to clear that sender's flag. All of this depends on the bare `Rpcdata` name binding to the GNET rpc data namespace. More types are now being declared under `GNET`, and the bare name probably fails to resolve or becomes ambiguous here.

I could add a `using GNET;` directive at the top of the file. That would bring the whole namespace into scope, though, including new enums like `NET_ERROR` and `GS_ERROR`. It risks fresh name clashes with global types such as the definitions mirrored in `UENetDef`. Writing `GNET.Rpcdata.MessageInfo` at each use, including the generic argument of `RpcDataVector`, keeps the fix local and readable. Behaviour stays the same.

The subtle risk is the `as` cast. If the name bound to some other type, every entry would silently become null and be dropped, with no error. A test should feed each response at least one message. It should then check that chat entries are added and that the friend manager receives a one-element vector carrying the sender's roleid and a null `msg`. Other bare `Rpcdata` references elsewhere in the file still need a look.